Several member names in the Gestures.Views page are misspelled: "SearcBarIsHidden", "IsLandspace", "LanspaceMode" and similar. They make the code harder to read and to search. The misspellings should be corrected consistently across the partial class so everything still builds and behaves the same.

The page class is split across several partial files. In this one, the misspellings are the public property SearcBarIsHidden, the public property IsLandspace, and the call to LanspaceMode() in the size-change handler when width exceeds height. The same misspellings appear elsewhere. There are ShowSearcBar and SearcBar_Tapped, the ViewHelper.LandspaceLayout bounds, the landspaceImage and lblNotificationFllScreen controls, and the KeypPressedEventArgs type. Renaming only the spots in this file would break the build, so the rename has to land in every partial file, in ViewHelper, in the event-args type and probably in the XAML that declares the named controls.

This is a pure rename with no change in behaviour. The width-greater-than-height check, the branch order around cachedGifFit and the show/hide guards on the search bar all stay as they are. I rename the members directly rather than keeping the old names as aliases. The old names are only typos and would leave two names for one thing. Because SearchBarIsHidden and IsLandscape are public, I still need to look for outside callers or bindings that reference the old names as strings. The check afterwards is that the project compiles. Rotation and search-bar show/hide should also work as before.